Where a contractor's street line is split into street, house number and flat number, the parts go into one-letter or cryptic locals (c, d, nzLok). These locals make the address assignment hard to read and easy to mix up. They need names that say what each part is, with behaviour unchanged.

The code calls AdresParser.RozbijUlice(a.Ulica) and deconstructs the tuple into c, d and nzLok. It then assigns them to Adres.Ulica, Adres.NrDomu and Adres.NrLokalu inside their own try block, so a failure here still lets postal code, city and country be set. Nothing is broken. But a reader has to check the tuple order to know that c is the street and d the house number. Nothing at the assignment site would flag a swap. I will rename them to ulica, nrDomu and nrLokalu, matching the Adres properties they feed.

This is a pure rename. The tuple order, the try/catch grouping and the assigned values all stay as they are. The same cleanup is going through other places, such as the seller address split, where z becomes poczatekLokalu, and a few session and adapter locals. No new test should be needed. The existing address tests, if there are any, should still pass, and a successful build confirms no stray reference to the old names remains.